The add-on row-count check that reads EquipmentAndQuickSlots' visible rows and full height uses unclear local names such as `mine`, `height` and `rows_`. The acceptance rule is subtle, so the names should say what each value is. Behaviour must not change.

Right now the code looks up `EquipmentAndQuickSlots.API` by reflection and builds getters for `GetVisibleRows` and `GetFullHeight`. It stores them in locals called `mine` and `height` and copies them into the cached `visible` and `full`. It then calls `visible()` into `rows_`. That value is returned only if it is above 0 and at most `rows`, and either equals `rows` or `full()` equals `rows`. Otherwise the result is 0, and any exception also gives 0. `mine` says nothing, `height` is easy to confuse with the inventory's own height, and `rows_` sits right next to `rows`, which makes the condition hard to read. I'll name the locals after the API methods and call the returned count `reported`.

I'm keeping the comparisons and the catch exactly as they are, so the comment's example still holds: height 6, visible 4 and full 6 gives 4, while full 7 gives 0. A test should pin down that example, plus that 0, a value above `rows`, a missing API type and a throwing getter all give 0. This fits a wider naming pass elsewhere in the project, where vague locals and the literal 32 get replaced.